Saving a document whose file name has an upper- or mixed-case extension, such as "Report.PDF" or "layout.XML", does not behave like saving the same file with a lowercase extension. Extension matching during save should ignore case, so every file is handled according to its real type.

When a document is saved, the code takes the extension from the file name with GetFileExtention and then branches on that string. In saveFile it goes into a switch on ext. In the earlier save path, an .xml document is moved to a .pdt file of the same name. Both comparisons are probably written against lowercase literals, so "DOC.XML" or "x.Pdf" falls through to whatever default path exists. That can mean the wrong format gets written, or the xml-to-pdt handling is skipped. I'll normalize the extension right at the two call sites with ToLowerInvariant.

I'm using the invariant culture so locale casing rules, such as the Turkish dotted I, can't change the result. I could instead have GetFileExtention lowercase everything itself. I still need to check its other callers, because some may rely on the original casing, for example when they rebuild a file name. I also need to confirm the switch cases and the xml check really are lowercase. A test should save files named with ".XML", ".Pdf" and mixed-case ".pdt" and check that each one takes the same path as its lowercase form.